When a download mirror accepts the connection but never answers, the download code gives up on that file instead of moving on to the next mirror. We cannot reproduce this in the tests today, because the in-memory HTTP server can only serve a file or fail at once. The tests need to simulate a mirror that stays silent until the client timeout, so we can show that the file still arrives from the next mirror.

Right now `HttpMemoria` records each request, then either answers from `Rotas` (honouring Range with a 206) or throws `HttpRequestException` for a URL with no route. That only models a network that is down and fails fast. A hung server ends differently: HttpClient's own timeout cancels the token it passes into `SendAsync`, and the caller sees an `OperationCanceledException`. The downloader currently rethrows any `OperationCanceledException`, so a slow mirror looks like a user cancel. Fixing that in the downloader needs a test that produces exactly this kind of cancel.

I'll keep a concurrent set of silent URLs as a `ConcurrentDictionary<string, bool>`. For those, the handler waits on `Task.Delay(Timeout.Infinite, ct)`, so only the client's timeout ends the request. The wait goes after the request is queued so the test can still see the attempt. It goes before the route lookup, so a silent URL need not have a route of its own. I keep this separate from `Rotas` because its tuple describes a response, and this case has none. The test should set a short `HttpClient.Timeout`, mark `c.dat` silent on the first mirror and serve it from the second. It should then assert that the bytes arrive and that `Aplicados` counts it.